Manually linking a chain of cells across frames into a track clears the wrong disappearance score. It should clear the score of the cell being linked from. Extending a track from a source cell that has no track IDs should also work, not fail.

In the loop that walks the track points, each step migrates from daughterSourceFrame/daughterSourceCell to the point's frame and cell. It then removes the appearance score on the target and the disappearance score on `Frame, Cell`. Those capitalised names are unclear here: they are not the loop's locals, so they probably refer to some outer property. Either way it is not the source of the link. What should happen is that the source no longer disappears and the target no longer appears. So the disappearance score belongs on daughterSourceFrame/daughterSourceCell, and it must be removed before those variables move forward to the current point.

Further down, the code calls sourceCellTrackIds.First() unconditionally, and First throws on an empty sequence. I'll guard it with Any() so that an untracked source falls through to the no-existing-track path. A test should check that linking A→B→C clears the disappearance scores of A and B. A second test should show that a source cell without track IDs does not throw.